When making a pay slip, and the other report built the same way, a failed step does not stop the later ones. If writing or password-protecting the PDF fails, the file is still emailed, perhaps unprotected or missing. Because the email step overwrites the result code, the caller can get 0 (success) back. I want each run to stop at the first failure, send nothing after it, and return that failure's code.

Right now CreatePayslipPDF writes the rendered report to FullFilePath and stores WriteFile's code in ReturnValue. It then calls PasswordProtect whenever password is not string.Empty, and calls EmailPDF whenever EmailFlag is set. Each call assigns ReturnValue again, so the last step that runs decides the result, and the summary comment even says so. A failed write followed by a good email returns 0. Worse, a failed PasswordProtect still lets EmailPDF attach whatever file is on disk. The second method, probably CreateT4PDF judging by the tests, repeats this sequence. I'll gate both the protect step and the email step on ReturnValue == 0 in both methods. An early return also looks natural, but these steps sit inside a larger body. A guard keeps the single flow and the existing ordering, which the comment requires: protect before email so the protected copy is the one attached. The null-password behaviour stays: null is not string.Empty, so it still reaches PasswordProtect, now only after a successful write. The summary comment has to change to say that the code returned comes from the first step that failed.

The tests should pin down two things. First, an unreachable report server with email enabled returns 1, and no message with that run's unique subject arrives. Second, a T4 run whose protection fails returns 1 and also sends nothing. The existing unreachable-server test gets extended to turn emailing on.